The checker in the GB 51309-2018 rules currently has two bugs. When it meets a roof with no boundary loop, it stops the whole check, so later roofs are never examined. And when one door of a space leads to an elevator, every later door of that space is judged as if it led to that elevator too. Every roof and every door should be judged on its own.

The roof loop converts each roof's BoundaryLoops with JsonConverter.ConvertJsonToBoundaryLoops2d. When the result is empty it uses return, which exits the whole method. Any roof after the first one without loops is then silently unchecked. That one is easy. Skipping the roof with continue keeps the check going for the rest, and the existing comment already describes the wrong behaviour. The second bug is one of scope. notInSpace is set to ckSpace once per checked space, outside the loop over checkedDoor. When a door touches an elevator and has valid room IDs on both sides, notInSpace is set to that elevator. Because nothing resets it, the value carries over to every later door of the same space.

I move the declaration inside the foreach so that every door starts from ckSpace, and I fix the comment that claims the value persists. The alternative is to reset notInSpace at the top of each pass through the loop. That keeps the outer variable for no reason, and it is easy to lose later.

Edge cases are doors skipped by the doorIds check, which no longer see a leftover value, and the reversed rule on the first and roof storeys, which should now use the right space for each door. Tests should cover two things. First, a roof without loops followed by a valid roof, where the valid roof is still checked. Second, a space whose first door leads to an elevator and whose second door is ordinary, where the second door is judged against ckSpace.